When the chart is scrolled or zoomed, this WinForms indicator scales against the wrong close. The X axis holds dates, but the left edge of the view is read as a bar index. The 100% reference should be the close of this symbol's first bar at or after the left edge.

Today `min` is taken straight from `_xAxis.Minimum` and used as an index into `_closeValues`, after a `Math.Ceiling`. The bars stand at their dates on the axis, so the minimum is an axis value derived from a date, not a count of bars. The index is therefore almost always far past the data, and the "past the last bar" branch picks the last close. I will turn the edge into an index by counting the bars in `ohibz` whose `DateTimeToAxisValue(o.DateTime)` is below `_xAxis.Minimum`. That count is exactly the index of the first bar at or after the edge. It needs `System.Linq`.

I prefer counting to dividing by a bar interval because trading gaps make the spacing uneven, and counting handles them for free. A linear pass is cheap at this size. The edge cases still fall out of the existing branches. A count of zero keeps `_closeValues[0]`. A count equal to the length exceeds `Length - 1` and takes the last close. `Math.Ceiling` becomes a no-op on whole numbers, but it is harmless. The WPF indicator and the WinForms chart's percent scale get the same fix. A test should set the minimum between two bar dates, across a gap, before the first bar and after the last, and check which close becomes `ohiby` in each case.